The bit-field editor for parameters like P0.18 has no coverage for its main interaction. A user opens the Value cell's popup, clicks a group in the popup's left grid, and double-clicks a field in the right-hand list to write that field's ID into the parameter. Nothing checks that this sequence produces the right drive value, so a regression in the group/field encoding would go unnoticed. I want a test that drives this popup end to end and asserts the exact value stored for P0.18.

The parameter editor form exposes EditoP0View for the parameter rows and gridView1 for the sub-function list. Judging by how the Value column is used, a PopupContainerEdit probably hosts a DataGridView of groups next to that list. Clicking a group cell selects the group, and double-clicking the popup applies the focused field. The encoded value appears to pack the group into the high bits from bit 10, the bit width starting at bit 5, and the start bit in the low bits. So group 1 with 4 bits from bit 4 should give (1 << 10) | (4 << 5) | 4. I still need to check this layout against the encoding code before trusting the constant.

Real mouse input is unreliable in a headless xUnit run. Instead I select P0.18 through SelectParament, focus the Value column, force the view editable, show the editor and open its popup. I find the DataGridView among the grid control's children rather than adding a public accessor, so production code stays unchanged. OnMouseDown and OnDoubleClick are protected on Control, so I invoke them by reflection. The mouse-down lands a few pixels inside the display rectangle of column 0, row 1 of the popup grid, which is group 2. Before the double-click I set gridView1's focused row to 1 and its column to SubFunc, because the handler probably reads the focused row rather than hit-testing.

Edge cases: the popup must actually be created before First() is called, and the cell rectangle must be visible. The result is read back through DriveValue on the P0.18 entry in m.doc.MyComm, and the main form is closed in finally. System.Drawing and DevExpress.XtraEditors need to be added as usings.